JalnovoSelectBox has no way to say which box is the one whose value is currently being chosen. The theme style cannot highlight the active box, so users cannot tell which box their selection goes to. The control needs a bindable "active" state that the style can react to.

Right now JalnovoSelectBox only overrides its default style key in the static constructor. It carries no state that tells the active box apart from the others. A style trigger needs something to bind to, so I'm adding a bool dependency property, IsActive, that defaults to false. I register it with typeof(JalnovoSelectBox) as owner and wrap it in a plain CLR get/set. Using a dependency property rather than a plain field lets XAML bindings and Style triggers observe it. Plain PropertyMetadata is enough because the highlight is visual only and needs no layout or render flags.

The theme style still has to get a trigger on IsActive. Whoever owns the boxes has to set it true on the box being edited and false on the rest. Nothing here makes the boxes exclusive, so that bookkeeping belongs to the caller. A test should check that the default is false, that the value round-trips through the CLR wrapper, and that setting it raises a property change that the style can see.